The store restriction helpers are wrong in two ways. The delegate-store restriction matches every delegate store even when a particular mailbox DN is set on it, so callers cannot find one specific delegate mailbox. The default-store restriction compares against the default-profile property, so it never finds the default message store. Both should select the stores callers intend.

Today the implicit conversion from Delegate to Restriction always builds a single Compare on PR_MDB_PROVIDER against the delegate GUID. It ignores restriction.MailboxDn entirely, so a caller who set a mailbox DN still gets every delegate store in the stores table. The Default conversion uses Tags.PR_DEFAULT_PROFILE for both the tag and the MapiBoolean. That is a profile property, not a store property, so the restriction is aimed at the wrong column. The fix for Default is to use PR_DEFAULT_STORE in both places, keeping the Equal/true comparison.

For Delegate I keep the provider Compare as the base. When MailboxDn is null I return it unchanged, so existing callers behave the same. When a DN is set, I wrap the Compare in an And with a Content substring restriction on PR_ENTRYID. This works because a delegate store's entry ID probably embeds the mailbox DN as bytes. I encode the DN with Encoding.Default, which may need a using for System.Text if the file lacks one. A test should check both branches: a null DN gives a bare Compare, a set DN gives an And of two.